The test helper that drives the game from its splash scene can only start a fresh game with a new prefs file. It cannot simulate relaunching the program with the same saved data, so tests of behaviour that depends on earlier runs cannot be written. Once the tutorial is cleared, online play needs a relay port that does not clash between test runs. When a wait times out, the failure says only "timed out", which makes failures hard to diagnose. Tests also want to read the captured console output directly.

Today Boot resets the engine, writes the given prefs lines to a new temp file, starts capturing output, installs the scenes and loads the splash scene. Because the reset and the prefs write sit in one method, there is no way to start again over the same prefs file. I want a title-scene test that boots with a cleared tutorial, checks the leaderboard links, and then relaunches to tap early. So I will move the reset, output capture, scene install and splash load into a Restart method. Boot will write the prefs and then call Restart. Engine.PrefsPath is not touched by Restart, so the second run reads what the first one saved.

With maxKills in the prefs the game counts the tutorial as cleared and probably reaches for the online relay. I don't want tests to need a fixed port. A static constructor can take a free loopback port from a TcpListener bound to port 0 and put it in SHOOTOUT_RELAY_PORT, but only if that variable is not already set, so a value set from outside still wins. Freeing the listener straight away leaves a small chance that something else takes the port first, which I accept.

When Until gives up, the captured output will go into the failure message, and an Output property will expose the same text to tests. ToArcade will step one more frame after the scene switch so that the arcade's objects have started before the caller checks them. Tests should cover relaunching over the same prefs file, and should check that the ToArcade callers still find the round's objects ready.